The task screen (the "Aufgaben" page of the bookkeeping screen) has nothing that builds its contents from the active scenario. It should show the current mission's title as a header, then one row per task of the current sub-mission: a background, a checkbox, and a tick for completed tasks. Players need to see what they still have to do and what is already done.

The screen is a WbBuchhaltungScreen partial that draws into a GUI group. It expects header text, per-task texts and states, and rects for backs, checkboxes and ticks (hakenRects), but nothing fills them for the current mission. I'll add a private routine that gets the current mission from WbCampaign, reads the trigger text IDs and trigger states of the current sub-mission, translates the texts through WbTextProvider, and lays out one row per trigger. Rows step down by the existing offset field, starting at y 110 for the back and 113 for the checkbox. The tick sits slightly larger and offset so it overlaps the box. The texts and layout arrays are sized from triggerTexts.Length, which I store in numberOfSubMissions even though it really counts tasks. The texts and the layout arrays therefore always match.

The states array comes straight from getTriggerStates. Probably its length matches the texts, but that needs a look. The routine has to be called again whenever the sub-mission changes, so the caller, probably on screen open, needs a look too. A test should check that the row count and the header match the active sub-mission, and that row i lands at the expected y for that offset.